When a smart sensor configuration is loaded from its function words, the selected action comes out wrong because the action flag is not read from the bit the device actually uses. Also, when the dead band is percent-based, the absolute dead band value is never set up, so code that later touches it likely fails. Both should load correctly.

The loader sets SelectedActionIndex to 1 only when the flag is clear in FunctionWordList[0] and set in FunctionWordList[1], and it tests that flag with BitFieldUInt32.Bit1. The action flag is the most significant bit of each word, though, so the test looks at an unrelated low bit and the index comes out wrong for real devices. I will mask both words with 0x80000000u, written as an unsigned literal so the AND stays in uint. The clear/set logic stays as it is. I use the literal because it is unclear which named BitFieldUInt32 member, if any, stands for the top bit. A test should cover all four high-bit combinations of the two words and expect 1 only for clear-then-set. It should also check that low bits set alone do not change the result.

In the branch where IsDeadBandValue is false, only _deadBandPercentP is created, so _deadBandValue probably stays null. Switching to value mode or binding the UI would then fail. I will also create it there, defaulting to 0 with range 0 to float.MaxValue and the same increment from the sensor's ipsoPrecision. A test should check it is non-null after loading in percent mode. The users of _deadBandValue still need a look to confirm they accept that default.